When the vermin bomb explodes, the blast on its own centre tile shows up late instead of right away, which looks wrong next to the outer rings. The centre ring should appear at the moment of the explosion, and the outer rings should keep their current timing.

When the bomb explodes, the code loops over each radius `r` and collects that ring's tiles. It removes non-ground tiles with `RemoveTilesNotGround`, then creates a child `Timer` for the ring and probably starts it with a delay based on `r`. For `r == 0` that delay is zero. Godot's `Timer.Start(0)` does not fire at once: it falls back to the timer's default `WaitTime`, so the centre ring arrives late. I could pass a tiny positive delay, or set `WaitTime` myself. Calling `CreateExplosionWave(waveTiles)` directly and skipping the timer is clearer, and it avoids creating a node that isn't needed.

If the centre tile isn't ground, the `Count > 0` check still skips it, so nothing spawns there. I'm also fetching `_sprite` from the `AnimatedSprite2D` node in `_Ready`, next to the timers. I should check where `_sprite` is used, since it was probably never assigned before. A test should check that the centre wave spawns in the same frame as the explosion and that rings with `r > 0` keep their delays.